The test drivers wait for the game to settle by asking `game.IsIdle()` with no arguments, which takes whatever the two optional checks default to. Those defaults make the waits depend on game state the tests do not mean to wait on. A wait can then stall until its frame limit or return at a different moment than intended. Every wait in the tutorial, battle, skill, skirmish and mission-end tests, and in the shared driver helpers, should state the same explicit idle question: both optional checks off. Tests should wait on exactly what they mean, and all suites should wait the same way.

Across the test suites, many steps follow the same pattern. An action is taken, such as using a skill, following a path, tapping an item, or ending a turn. Then the test calls `RunUntil` or `PlayUntil` with a condition built on `game.IsIdle()`. In this file that happens after each tutorial shot, after Rose's and Sunny's secondary skills, after the stimulator item is used, and after Rose's walk to her waypoint. The shared `Walk` and end-turn helpers in the driver base do the same. So the precise meaning of "idle" underpins nearly every assertion that follows a wait.

`IsIdle` takes two boolean inputs, and the bare call has only been compiling because they are optional, probably with defaults of true. Leaving them at their defaults lets the game's own preferences decide what the tests wait for. When a default check covers something the harness never settles, or settles on its own schedule, the wait becomes slow or never finishes. When the defaults change, every suite changes behaviour silently. I want the tests to pass `false, false` everywhere, so each wait asks only for the core idle state. Still to confirm is what exactly the two parameters gate inside `IsIdle`, so I know each one can safely be off for every call site.

I considered changing the defaults inside the game code instead. That would also change runtime callers, which presumably rely on the current defaults, and it would keep the tests' meaning implicit. I also considered a test-only wrapper such as an `Idle()` helper on `GameDriver`. That is tidy, but it hides the exact question being asked, and the call sites are already one-liners. Passing the arguments explicitly at each call keeps each wait self-describing, and a default changing later cannot affect the tests.

Several call sites need care. In this file, the tutorial loops combine idleness with `!dialog.back.activeSelf`, and one also checks `combat.side == IgUnit.Side.Team1`. Those extra conditions stay exactly as they are, so any dialog or turn-side waiting remains explicit in the test. The driver's end-turn helper and the first skirmish wait also require `IgInput` to be enabled and use a 3000-frame limit. Only the idle argument changes there. The mission-end `Shoot` helper ORs idleness with leaving `COMBAT`, so a shot that ends the battle still releases the wait. The skill test that waits for a thrown object to be destroyed depends on idleness covering the projectile's lifetime. I need to check that the core idle state, with both optional checks off, still includes projectiles in flight, or that assertion breaks.

The change is mechanical but wide. It covers `TutorialTests`, `GameDriver`, `MissionEndTests`, `SkirmishTests`, `SkillTests` and `BattleTests`, plus any other suite that calls `IsIdle()` bare. I will search the test project for every bare call so none keeps the old implicit meaning. Any remaining bare call would make that suite behave differently from the rest.

For verification, the existing suites are the test. The post-wait assertions on AP spent, health, armor, coordinates, dead units, locked visibility nodes, shop item counts and thrown-object destruction must all still hold. If one fails, the core idle state is being reached too early for that step, and the step needs an explicit extra condition rather than reverting to the defaults. Also important: the full tutorial run must still reach `VICTORY`, and the turn loop must stay under its six-turn guard.